The grid and list helper that the windows use has confusing, inconsistent method names. Some are opaque, some misleading, and several describe the same lookup in different ways. Call sites cannot be read without opening the helper. I want one helper whose method names plainly say what each does, with behaviour unchanged.

In this window, two checkbox handlers keep the "required" and "optional" flags on a list row mutually exclusive. When one box becomes checked, the handler walks up from it to the enclosing ListViewItem. It then looks up the sibling box by name ("chkOptional" or "chkRequired") inside that item and unchecks it. The logic is fine. The problem is that it goes through GridCellHelper.FindVisualParent and FindByName, while other windows call the same helper through names like oh, oi, TryCast and PreviewMouseLeftButtonDown. Those names hide what is really an ancestor search, a descendant search, a row or cell lookup, or the start of a cell edit.

I could keep the old names as forwarding aliases. That would leave the confusion in place, so I'll rename the helper and update every caller across the windows in one go. Here only the two lookups change, to ancestor and child-by-name methods. The null check on the found checkbox stays as it is. I still need to check whether the renamed child lookup tolerates a null item the same way the old one did. A test should pin down that checking one box unchecks the other in the same row only.